The file in the CommonClient.Bills namespace pulls in many namespaces it no longer uses. Examples are CommonClient.SystemSet.BillXW, CommonClient.Bills.Preference, Grasp.PrintSet and several ClientCommonLibrary.Bills.Common sub-namespaces. Their presence makes the file's real dependencies hard to see and ties it to assemblies it does not need. The file should import only what it uses and still build and behave the same.

The file's using block lists many namespaces. Among them are CommonClient.SystemSet.BillXW, CommonClient.Bills.Preference, ClientCommonLibrary.Bills.Common.Main, ClientCommonLibrary.Bas, CommonClient.Custom, CommonClient.Bills.CodeCollect, Grasp.PrintSet, ClientCommonLibrary.Common.BillOpration and the Interface, BaseClass and ImageOperation namespaces under ClientCommonLibrary.Bills.Common. As far as I can tell, the body no longer refers to any type from these. I am deleting them and keeping the ones the class still relies on, such as CommonServer.Bills.Proxy, Grasp.IndustryTrade.Controls, Carpa.Data and CommonClient.Bills.BillSelector. The same cleanup is happening across other bill, selector and plug-in files, so I am treating this as one consistent pass.

The main risk is that removing a namespace hides a type or extension method the code still uses, or changes which overload or ambiguous name the compiler resolves. A compile of the project is the real check, and I still need to confirm nothing here depends on extension methods from the dropped namespaces. No behaviour should change, so the existing tests only need to still pass.